When a game script throws during a test, the test still passes unless one of its assertions happens to catch the fallout, so broken scripts go unnoticed. Any exception raised by a script while a test runs should make that test fail.

The GameTest base class resets the engine, tweens, shared state, the player's data folder and Random for each test, then drives scenes by frames and taps. It only checks what each test asserts, and a script exception is just recorded somewhere, probably in Engine.exceptions. I want every test to fail on any such exception without touching each test. xUnit disposes the test class after every test, so I'll make GameTest implement IDisposable and assert in Dispose that Engine.exceptions is empty. Checking there, not in a helper each test must call, covers every derived test. I'll also update the summary comment to say so.

Engine.exceptions has to start empty for each test. The engine reset in the constructor should clear it, but I still need to check that. Any tests that now fail will need a look. In SdksStartAndAttributionSendsTheInstallEventOnce, the check for "FacebookInit:: OnInitComplete" moves to after RunUntil waits for userInfo, where Facebook init is probably done. A good test is one where a script throws on purpose, to pin down that the new check catches it.